The flow-controller configuration screen and the operator flow-configuration screen both refuse to enable saving or calibrating when a field holds a value outside the range the screen model enforces. Examples are a negative or above-100 percentage, or a flowmeter constant of 0. These screens should only require that every field is filled in. Any entered number should be accepted, and the button should stay disabled only while some field is empty. The tests should describe this "filled in" rule in place of the old "valid" rule.

Today `ModeloApresentacaoConfiguracaoControladorFluxo.Montar` returns null, which disables `CalibrarHabilitado`, in several cases. It does so when any flow type has `PulsosPorLitro` not above 0 or a negative gain, when a percentage falls outside 0 to 100, when `PotenciaMaximaPC` is not in the range above 0 up to 100, or when `IncrementoMinimoPC` exceeds `PotenciaMaximaPC`. On the operator side, `EdicaoProduto.Valida` requires `ConstanteDoFluxometro > 0`, `VelocidadeTeorica > 0` and non-negative time and minimum flow. Those range checks are the whole reason values like -1, 100.5 or 0 block the buttons.

I'm replacing them with a pure presence check. `Montar` keeps requiring `IdentidadeTipoFluxoPulverizacao`, and it now rejects only a null field among the percentages or in any flow type. The record gets a `Preenchida` property in place of `Valida`, and `IsSalvarEnabled` uses it. A simpler option would be to loosen the bounds, but that would still leave the model second-guessing ranges. What is wanted here is just "every field has a value". The doc comments on `IsSalvarEnabled`, `CalibrarHabilitado` and `Montar` should say "preenchido/vazio" instead of "válido/inválido".

In the tests, the -1 and 100.5 dead-zone cases and the constant-0 case no longer describe blocked input, so I drop them. The null cases already cover the empty-field path. I rename the tests to say "preenchido/preenchida" or "vazio". The per-product test should now use a null constant to prove that an empty field on another product still blocks saving and is remembered when switching back.